The model enums now use clearer member names. The full feed-in concept and the "euro per year" minimum price unit have been renamed, and the net-metering concept is no longer called "NotStandard". The economy calculation still refers to the old names, so it no longer builds against the models. It needs to follow the new names so that full feed-in sell rates and tariff minimum prices keep being calculated as before.

In this class, the constructor checks whether Einspeisekonzept equals VollstaendigEinspeisung. If it does, the SellRate comes from the net-metering tariff instead of the demand tariff. Two places further down read the minimum price only when the DemandTariff's MinimumPriceUnit string equals MindestPreisUnit.Euro.ToString(). Otherwise minimum price stays 0. With the members renamed to Volleinspeisung and Euro_Jahr, I update these three references. The sibling calculation classes need the same treatment, with NotStandard becoming NetMetering. I considered keeping the old names as aliases, or comparing against both spellings, but I reject that. It would leave two names for one concept in the calculation code.

The concept check is an enum comparison, so the rename is purely mechanical. The unit check is not. MinimumPriceUnit is a stored string, so a tariff saved with the old text "Euro" will no longer match Euro_Jahr.ToString(). Its minimum price would then silently drop to 0. I still need to check that loading or repairing tariffs rewrites unit strings that name no enum member. Tests should pin three things. A full feed-in project still takes its SellRate from the net-metering tariff. A demand tariff whose unit is Euro_Jahr applies its MinimumPrice in both places. A tariff stored with the old unit string gets its minimum price after repair.